The F2 test that opens the trim settings currently invokes OnKeyDown on the main window directly. That skips the route a real key press takes. The test should drive F2 as the script text box actually receives it, so it checks that the form previews the key and opens trim settings.

Right now the test reflects into Control.OnKeyDown on app.Window and passes it a KeyEventArgs for F2. That shows the form's handler works when called directly. It does not show that a real F2 reaches that handler. In practice the key arrives at whichever control has focus, here probably the script box textBox1. The form only sees it if it previews keys. So the test can pass even if key preview is off or the box swallows F2.

Instead I build a WM_KEYDOWN message (0x100) with Message.Create, using box.Handle as the target and Keys.F2 in wParam. I feed it to TextBox's WndProc through the existing Call helper. That follows the native dispatch path into the form's preview. The assertions stay as they are: trimSetting's names equal app.Robo.names, and partsnames holds the combos. Getting the handle forces the box to be created, which the message needs. Whether KeyPreview is actually enabled on the form still needs a look.